The water and spring behaviours have no tests, so a regression in either would go unnoticed. Water is expected to do several things. Surface water sits in front of the scene, splashes briefly when the hero enters, and makes the hero lighter while inside, restoring normal mass on exit. Submerged water releases one bubble at a time, with a pause between releases. Springs are expected to launch the hero upward once per contact and not again until the hero leaves and comes back. I want tests that pin all of this down alongside the existing world-object tests.

The test file already has WorldObjectTests, which build levels with the Level helpers and drive time with Play.Frames and Play.Seconds. Neither Water nor SpringUP has coverage. I'm adding a WaterTests class that follows the same style instead of extending WorldObjectTests, since these behaviours use triggers and collision messages rather than level transitions. I'll check the Water and SpringUP sources to confirm the field names the tests depend on: isWaterTop, splash and bubble.

A small factory places the "Water" prefab and marks its BoxCollider as a trigger. It then adds the Water component, sets isWaterTop, and wires in the Splash and Bubble prefabs. It runs a frame so Start executes. For surface water I assert z is -2, and I send OnTriggerEnter directly with the hero's collider rather than relying on physics. After entry the hero's mass should be .85 and a "Splash(Clone)" should exist. After .3 seconds the splash should be gone. On OnTriggerExit the mass should return to 1. The exact numbers are what I expect the component to use, so I need to confirm them against its code.

For underwater, the first OnTriggerStay should spawn a bubble. A second immediate stay must not spawn another, so I assert exactly one object named "Bubble(Clone)". After .5 seconds another stay should be allowed to spawn again. There is also an edge case: when the first bubble's collider exits the water, that bubble should be destroyed. Sending OnTriggerExit with the bubble's collider and waiting a frame should make the old reference test false, while a new bubble still exists. That also checks the exit handler tells the bubble apart from the hero.

For springs, I place the "Spring" prefab at 23, 7, add SpringUP, and use Level.Bump to simulate contact. The first bump should give a y velocity of 35, which I compare to three decimal places. After I zero the velocity, a second bump without an exit must leave the velocity at 0, proving the once-per-contact guard. An OnCollisionExit followed by another bump should launch the hero again.